The upgrade-room test waits for the experience label without simulating real frame timing. The panels' replies may therefore arrive after the cards have settled, not during their opening slide as they do on a device. The test should reproduce device timing so it exercises that overlap.

Right now the test calls ShowCharupgraderoom and then uses the generic Wait helper until right.exp_Label.text contains "/". After that it checks the card_Transforms names and the Lock_Sprite states. I don't know exactly how Wait advances time, but it probably steps frames with little or no delta. If so, the cards' opening slide and the panels' replies are not interleaved the way they are on hardware, and a bug where a reply arriving mid-slide breaks the card order or lock state would go unnoticed.

I'll replace the Wait call with Engine.RunUntil, passing the same predicate and real-time frames of 1/60 s, plus the extra arguments 200 and 10. I still need to check what those two arguments mean in RunUntil's signature. This is a better choice than changing Wait globally, because other tests rely on Wait. A short comment should explain why this test needs real frame lengths. The assertions stay as they are: card names 0_1001, 1_1002 and 2_1003, with the first unlocked and the other two locked.